In the main city, the two tutorial-step checks use TS_22 as the point where the tutorial counts as finished. That cut-off no longer matches where the tutorial actually ends. The first-time settings prompt for players with 50+ stars, and the camera animation after matching, should both key off the real end-of-tutorial marker.

Right now StateMainCity uses TS_22 as the end of the tutorial in two places. The first check runs the star-50 block only when m_nStar is at least 50, the step is above TS_17 and below TS_22, and no TutorialMgr exists. That block looks at bit 24 of settingsFlag to see whether the settings were already initialised. The second check, after GetMatchTime, lets the camera logic run when the step is TS_18 or at least TS_22, provided TutorialOpen and isPlayCameraAnim are both false. The steps now end at TS_TUTORL_OVER2, so I replace TS_22 with that marker in both checks. The name is spelled TUTORL, and I have to use it as it is.

The two bounds are complements: one uses strictly less than, the other greater than or equal. They have to move together, or some steps would fall into both ranges or into neither. Before relying on the new boundary, I still need to check where TS_TUTORL_OVER2 sits in the enum relative to TS_22. A test should cover a step just below the marker and a step equal to it. It should also check that TS_18 still triggers the camera branch.